When a player retreats from or exits a battle and returns to Preparation, the screens come back empty: map levels, stage list, temple monsters and the player's name are not filled in again. That blocks starting the next battle. After a retreat or an exit, the screens should fill again so play can continue.

Today, on the "WinBattle" status the manager only refetches owned items and monsters. On "Retreat" it requests nothing. In both cases it starts GuardForGettingPlayerData, which re-broadcasts DataReady from flags that were already set. The Preparation screens are new after the scene load, so they probably subscribe only after the earlier update events have fired, and they never receive the data. NotifyPlayerDataFinished exists but has an empty body. My fix is to have it raise every player update event from the data already held, chaining into NotifyStageOnlyDataFinished for the stage data, and to call it on both paths before any refetch. I am not refetching everything, because that costs round trips for data we already hold. On the win/lose path, the item and monster requests still refill the screens afterwards. Each event needs a null check in case no listener has subscribed yet.

The test runs both PressRetreat and PressExit in a loop. After each one it asserts that the scene is back to Preparation, that there are 2 map levels, 10 stage infos and 6 temple monsters, and that the name is "Aldric". It then reopens stage selection. At the end it checks that a further battle still starts, which shows the flow is not stuck.